The enemy AI state machine refers to its states with the long `Entities.Enemies.EnnemyState` path on every comparison, case label and assignment, in the initialisation, the per-frame update (EMP, Preparing, Wander and Shoot handling) and `PrepareFinalShoot`. The repetition makes the state logic hard to scan and easy to get inconsistent when states are added. I want the states referred to by the enum's plain name throughout, so the transitions read cleanly. Nothing about how the enemy behaves may change: wandering, shooting cooldowns, slowdown scaling, EMP stun and the final death shot must all work as before.

Right now every reference to the enemy state enum in this AI class goes through `Entities.Enemies.EnnemyState`. That covers setting the initial Wander state in `CustomInitialize`, the early EMP check that calls `EMPWonder` and returns, the Preparing block that counts `_timer` down before the switch, the Wander and Shoot case labels and the transitions between them, and the switch to Preparing in `PrepareFinalShoot`. The class sits in `IxnoVik.Entities.AI`, so the partial path resolves relative to the enclosing namespace. It works, but the noise buries the actual state transitions.

I'm going to write `EnnemyState` bare at all of those sites. Since I'm only editing this file, the bare name has to resolve here already. Probably a using for the enemies namespace is in place, but I'll confirm that before relying on it. I also need to make sure no other type called `EnnemyState` is visible from `IxnoVik.Entities.AI` or any imported namespace. If there is one, the short name could either fail to compile as ambiguous or, worse, bind to a different enum. A using alias is another option, but if the plain name resolves cleanly it adds nothing. I'll leave the `(Parent as Entities.Enemies.QuadraEnemy)` cast alone, because this task is only about the state references.

Nothing else changes. The EMP check still returns before `delta` is read, so the timers are frozen while stunned. The `_timer == 0` plus `ShootingRange` condition still guards the switch to Shoot. The post-shot cooldown is still `ShootTimer / _slow_power`, and `TimeBeforeDeathShoot` is still unscaled. Every edited reference has to name the same enum member as before: Wander stays Wander, Shoot stays Shoot, and so on. Since they are all in this one file, a search for the long form afterwards should come up empty.

Any test should show that behaviour is identical. A freshly initialised enemy starts in Wander with `_timer` equal to `ShootTimer`. Once the cooldown is spent and the target is within `ShootingRange`, it moves to Shoot and then back to Wander with a cooldown scaled by `_slow_power`. During EMP the timers do not advance. After `PrepareFinalShoot`, the Preparing branch runs using `TimeBeforeDeathShoot`. Mainly, though, the project has to build with the short name resolving to the same enum.